Pull boxes on different rows are being treated as if they share a row. The check that snaps each point's Y to the middle of its 200-unit row gives wrong values. The result should match the documented example, where 1130 gives 1100, so row comparisons behave correctly.

Right now `pullboxpoint1` and `pullboxpoint2` are computed as `point1.Y \ 200 * 200` plus 100. In VB, `*` binds tighter than `\`, so this actually evaluates as `point1.Y \ 40000`. For any Y below 40000 that is 0, and both values come out as 100. The `pullboxpoint2 - pullboxpoint1 = 0` branch then fires even when the boxes sit on different rows. The comment above promises 1130 → 1100, which only holds if the division happens first. Putting explicit parentheses around `point1.Y \ 200` gives the intended snap-to-row result and keeps the expression's shape close to the comment. A floor or Mod rewrite would do the same but is noisier for no gain.

The same precedence trap exists in the wiring code. There, `\ 10 * 10` is meant to round down to a multiple of 10, and it needs the same grouping for `turnPointX`, `otherPoint.X`, `midPointY` and `uh1MidY`. It is probably worth searching the project for any other `\ n * n` pattern. A test should check the row values directly. Y = 1130 and Y = 1050 should both give 1100 and count as the same row. Y = 1130 and Y = 1250 should give different rows. The boundary between 1199 and 1200 should fall into separate rows.